In the mapper that decides whether attachment bytes are a link, the local variable holding the decoded text is misspelled `stingFromData`. The misspelling makes the code harder to read and search. It should carry a clear, correctly spelled name, and the behaviour must not change.

Right now the method turns each byte into a char and joins them, which reads the text as Latin-1. It stores the result in `stingFromData`. If that string passes `IsLocalPath()` or `IsUri()`, the method returns `AttachmentDataType.LinkDB`, otherwise `Unknown`. The name reads as "sting" and says little. I'm renaming it to `dataString`, which matches what it holds. This fits the other small readability fixes I'm making around the client, like correcting `periodicInerval` and inlining needless temporaries.

This is a pure rename inside one method, so the conversion, the two checks and the return values stay exactly the same. The variable is local, so nothing outside the method needs updating. No new test is required. An existing test that maps a path-like or URI byte array to `LinkDB` and arbitrary bytes to `Unknown`, if there is one, should still pass unchanged.